With a picked-up pistol in each hand, the left gun does not register its own hits. When the left gun fires, the game applies damage, kill counting, objective credit and minimap cleanup to whatever the right gun's ray struck, not to what the left gun's ray struck. An enemy can therefore be damaged or killed by the wrong shot, and enemies the left gun actually hits are ignored. Each gun should affect only what its own ray hits. This is item 6 of issue 14.

In HandleShooting, the left-gun branch already raycasts from bulletSpawnPoint2.position along direction into leftHit. After that, though, almost every check and effect reads hit, which is the right gun's result. That covers the layer-11 test, the CharacterStats health drop of 50, the MainObjective/PointCollision call, EnemyNotDied and EnemyCount, the MinimapItem DestroyItem, and the EnemyAI overrideUpdateOrder cleanup. Only the EnemySightSphere removal uses leftHit. The fix is to make the whole block read leftHit. This looks like a copy of the right-gun block that was never fully renamed. I don't want to merge the two paths or refactor the shared logic here. A full rename is the smallest change that is clearly right. The long tail of the block, past the overrideUpdateOrder lookup, still needs checking so that no stray hit is left.

The test has to tell the two rays apart. direction is written only by ShootRocket, so after a bazooka shot it points along the rocket's line from the sights back to the launcher, which is behind the player. I am extending the bazooka test to do this. It gives the player a Colt, fires the rocket, then attaches a left-hand model and picks up a second Colt. With an enemy placed behind at z = -15, it switches to the second gun and fires. With the fix, the left ray hits that enemy and its health should read exactly 50. The test also keeps asserting that no exceptions were thrown.